The example base has only a smelter, a kiln, an oven and a campfire, so nothing exercises a smelter-type station that takes fuel alone and has no ore input, such as a wood furnace hatch. The plug-in's pulling and item list need to be checked against that kind of station too. The example's UI also cannot be driven properly because it has no event system. Finally, several tests hand the player fine wood by themselves. The player should start with a small stock of it, so the tests share one setup and reflect a realistic pack.

At present World sets up localization, the ZNet/ZNetScene object and the item prefabs. It gives the player copper ore and wood, then builds the smelter, the kiln, the oven and the fire. Every Smelter in that set has an ore side, so any code that treats "is a Smelter" as "has an ore queue" is never challenged. I want a fourth kind of station: a piece I call wood_furnace, placed at (-3, 0, 3), with a Smelter whose only switch is m_addWoodSwitch, named "hatch", and m_fuelItem set to Wood. It is exposed as World.Hatch next to Smelter and Kiln. Building it from the same Piece and Switch helpers as the oven keeps it consistent with the other stations, and the named switch probably makes it reachable through Targets the same way.

I also create a GameObject holding an EventSystem during setup, next to the network object and before the world is built. The console is gaining item-wheel and screen commands. Clicks and raycasts on the plug-in's windows probably depend on EventSystem.current being set, so it has to exist before any UI is built. The player now starts with 3 FineWood as well.

These additions ripple into the tests and the console. In the pull-everything test the hatch should take one wood, ending with Fuel(W.Hatch) at 1 and chest2's wood at 20 - 4 instead of 20 - 3. The ten-fires test still expects 8 units spread across the stations, but its sum must now include the hatch's fuel. The tests that added FineWood themselves drop that step. The wrong-item test then expects 3 fine wood left in the pack, and the wood window's choices read "FineWood 3+10". In the console's Show, the hatch joins the station list. The queue text must check for a Smelter with a non-null m_addOreSwitch, because a fuel-only smelter has no queue to report.

The edge case worth pinning down is the hatch itself. Pulling fuel into a Smelter with no ore switch must work and must not touch an ore queue. Its fuel should appear in the totals, and its item list should come up only when the station allows it. The tests above cover the fuel counts. The item-wheel path probably needs its own check once the console command exists.